The device enums have been renamed to full, descriptive member names. Examples are SignalOutputTypeDevice.FreeField and StengerType.Plus, Minus and False. This XML conversion code still uses the old member names and no longer compiles. It needs to use the new names while mapping to the same suite values as before.

This converter switches on SignalOutputTypeDevice and StengerType using members that no longer exist. Those are SignalOutputTypeDevice.Speakers and StengerType.Positive, Negative and NotApplicable. The other converters now use the renamed members: FreeField for the sound-field output, Plus and Minus for the Stenger directions, and False for the case that has no counterpart. I only rename the case labels. The bodies stay the same, so Plus still gives Stenger.Positive, Minus gives Stenger.Negative, and False still falls to the null result. I am not adding new cases or a lookup table. This is purely a compile fix to follow the enum.

The FreeField branch keeps its comment about Speakers and Stereo both mapping to FreeField, so the conversion can't be reversed for those two. That note probably needs a check against the new enum. The old comment inside the False branch still says NotApplicable, and I should reword it. A test should pin that FreeField, Plus and Minus convert to the same outputs as before, and that False and any unlisted value return null.